After a player loses a level and the game-over screen appears with the game paused, the game stays frozen. This happens whether the player chooses Retry or goes back to the menu and starts a level again. Starting a level after a game over should always resume normal time, so the level can be played.

On game over, Time.timeScale is 0, and the existing test already checks this alongside the interstitial ad and GameManager.GameOver. When a level loads, GameManager's setup hides GameOverPanel and clears GameOver, OutOfRadius and exist, but it never restores the time scale. Because timeScale is global and survives scene loads, Retry reloads scene 9 still paused. Going through Menu → Play → Country2 → General → Level0 probably does the same. I'll set Time.timeScale = 1 in that setup block, next to GameOver = false. Resetting it in one place covers every way into a level. Patching each button handler would miss some entry paths.

The test continues from the game-over state. It clicks Retry and asserts that we are in scene 9, timeScale is 1, and DialogPanel is hidden. After a wait, it checks that DialogText reads "Eliminate The GENERAL ...", which proves the level is running. Then it sets Player.hitPoints to 0 to force another loss and walks the menu path. It asserts scene 9 and timeScale 1 again.